In the function grid, clicking the test cell with several rows selected goes wrong. Each selected function is tested against the clicked row's device and row index, not its own, so results land on the wrong row and functions run on the wrong device. Separately, the select-all header checkbox images are drawn on every paint and never released, so GDI resources leak over time.

When the test cell is clicked with multiple rows selected, the loop over SelectedRows reads each row's FunctionBasic from clFunctionObj. It copies the clicked cell's Tag onto the other rows. Then it calls TestFunction(temp, funTmp, e.RowIndex, ...). Here temp is the device from the clicked row, and e.RowIndex is the clicked row. So every other selected function runs against that one device and reports under the clicked row's index, even though the cell passed is the row's own clFunctionTest cell. I'll also read the device per row from clFunctionDeviceObjec, casting with "as DeviceBasic" so a missing or unexpected value yields null rather than throwing. I'll pass SelectedRows[index].Index as the row index. TestFunction probably needs a look to see how it handles a null device. A test should select rows that belong to different devices, click one, and check that each row is tested with its own device and reported on its own row.

In the header paint, each access to Properties.Resources.Check or Uncheck builds a new Image. That Image is drawn and then abandoned, so it holds a GDI handle until finalization. Wrapping each one in a using block disposes it right after DrawImage. That is the smallest fix. Caching the images in fields would save repeated loads, but it would mean managing their lifetime with the control.